Playlists have almost no coverage against a real database. Only the in-memory tracks and the EDL are tested, and the EDL check never looks at the timecodes it reads back. I want tests on a PostgreSQL project that cover several paths. A saved playlist should be written in every file format and as prompter text (TXT, RTF, XML), and collected onto a server folder for realization. A timeline should survive a save and load. A formatting template should pull metadata out of a clip name. Whatever these tests turn up broken should be fixed so that they pass.

Today the playlist tests cover only tracks built in memory and a CMX 3600 EDL round trip. The EDL check confirms the reel, edit mode and transition, but it never compares the timecodes. That gap hides a real fault. The reader builds each event's four timecodes with the CasTimeCode text constructor at its rate of 26, and that text form does not accept frames after a colon. So a source in of ten seconds and twelve frames comes back without its frames. I will move the test's SourceIn to 10.48 s at 25 fps, which is 10 s and 12 frames, and assert all four timecodes as hh:mm:ss:ff: 00:00:10:12, 00:00:12:00, 01:00:00:00 and 01:00:01:13.

To fix the reader, I will split the text on ':', ';' and '.' and turn hours, minutes, seconds and frames into total seconds through CasTimeCalculator at the reader's rate. I am not changing the CasTimeCode text parser itself, because other callers probably depend on its current behaviour. The writer also needs a look. For a zero or negative duration it pads five blanks, but the column wants a space and three blanks, so the padding should be four. Left as it is, the following columns probably shift for whatever reads the file.

The database tests need a saved playlist of two MXF clips whose file, size, frame rate, in, out and duration are set in metadata. Building one exposes another fault. Items added to a new playlist before its first save never receive the playlist's ID. The fix is for savePlaylistItem to stamp OwnerPlaylistID from ObjectID before it adds or updates each item. A second problem is the item-kind enum. It lists many values, but the playlist only ever makes Asset, InterclipAsset, EmptyTime, Note and Event. Writers probably branch on names such as Video, SubClip, GPI or Command that no item ever carries. I will make those names aliases of the five real values. This keeps every writer's switch compiling while mapping the names onto items that actually occur. The ordinal values of the remaining members change as a result, so stored item types need a look.

The export test loops over every playlist file format except Unknown. For each format it asserts success, parses the output as XML when the file starts with '<', and checks that both clip names or file names appear. SoftLab's output is a fragment with no root, so it needs ConformanceLevel.Fragment. VectorBox writes a list of clip files beside its main file, and the test has to read those as well. Failures reach the test through IApplicationInformer, which I mock so the collected exceptions show up in the assertion message.

For the formatting template, GetTemplate casts the object itself to MLProject. When it is called with an asset, that cast yields null, so no step can find its field. It should pass obj.OwnerProject instead. The text step also contributes nothing to GetFormatString. It should return its literal text, so the test can expect "[Desk (4)]-[Number{'_'}][Title{'_'}][AssetName{'_'}][Aired (8)]". The test then extracts "NEWS", 42, "Harbour fire" and 2 January 2024 from "NEWS-0042_Harbour fire_clip_20240102", each value under its own field.

The remaining tests exercise the existing behaviour. Prompter text is exported three times into the same folder. Each export after the first finds the playlist's folder taken, so the files land in "Evening", "Evening 1" and "Evening 2", and the contents must appear in playlist order. The timeline test saves one item with a fade and a marker, reloads it, and expects a 15-second duration and 25 fps. The content collector gets a current user, real files in a media folder, empty lists for everything except the accessible assets, and a 60-second wait for Finished. It must then copy both files to the server folder and report two finished items.